Running the console with "-c" should turn off reporting of changes, but class-level changes such as a base class change or a class becoming abstract are still reported. With "-c", no change reports should appear, and a retyped member should show only as removed and re-added.

Two class rules run their checks in Validate no matter what the project says. One fires when the old class was not abstract and the new one is. The other looks at whether the old declaration is a subclass. Neither reads project.ReportOnChanges. So when a user passes "-c", these rules probably still write their reports, most likely the ones behind BecomesAbstract.xml and ChangesBase.xml. That breaks the promise of the switch. I add an early return on !project.ReportOnChanges at the top of each Validate. This keeps the decision inside each rule, which is probably how the rules that already respect the flag do it, rather than filtering one level up. I still need to check the other class rules for the same gap.

The sample test gets a fresh folder run with "/xml" and "-c". The Fields and Properties changed lists must be empty, and neither class-level report file may exist. Retyped is the edge case: with change reporting off, it must show as "long Retyped" among added fields, next to "int Fresh". It must also show as "int Retyped" among removed fields, next to "int Dropped". It must not appear as a change.